Enemy sprite and hit-bitmap paths are hardcoded as "data/Character/..." string literals in each enemy class, including the red bat. Graphics locations should come from one shared setting, so relocating or repackaging the art only needs a change in one place.

Right now the red bat's constructor loads its hit-bitmap pairs for frames 0 and 1 from the literal prefix "data/Character/e-redbat-". The same hardcoded prefix shows up in the other enemy classes (bat, fire, plants, bears) and in the Boss, both in its hit bitmaps and in its base Bitmap field. Any move of the graphics folder means editing every one of these strings, and it is easy to miss one. I'll build the prefix from Base.GraphicDirectory plus the file stem. This matches the existing use of Base as shared configuration, and it avoids a per-class constant that would just repeat the problem.

The value of Base.GraphicDirectory has to keep its trailing separator so that concatenating "e-redbat-" still produces a valid path. That needs a check. The numeric arguments stay as they are, so the only thing that changes is the path. A test should load each enemy type and confirm that its hit bitmaps resolve to the same files as before.